In the unrolled inside view, the second strip (the pass with AboveBelow set to 2, drawn shifted up by the reducer height) clips its hole ellipses to the shifted band, but the full-width clip and the degree-label clip still use the unshifted band. Labels and other drawing for that strip end up clipped to the wrong area, so they are cut off or missing. Every clip change also creates a new Region object that is never released. All drawing for a strip should be clipped to that strip's own band, without creating throwaway Region objects.

The layout routine draws the unrolled wall in passes, and AboveBelow tells it which pass it is in. Before drawing holes it sets a clip. There is a wide clip, 360 circumferences across, that in practice only limits height. There is a one-circumference clip for degree labels, and a clip for the ellipses. Only the ellipse clip checks AboveBelow: when it is 2, it moves the band up by Height_Reducer * frRatio. The other two clips always sit at originY - frHeight * frRatio. So on the second pass the ellipses land in the shifted band while the labels and other drawing are clipped to the first pass's band. That is the fault. The comment says the shift is for "Above", but the code shifts when AboveBelow is 2. I am not settling which value means above. I am only making the three clips agree.

The smallest fix applies the same offset to the wide clip and the label clip when AboveBelow == 2, and leaves everything alone when it is 1. I also want to stop assigning new Region objects to g.Clip. A Region is a disposable GDI+ object, and each assignment leaves one behind, once per hole per pass. SetClip with a RectangleF gives the same rectangular clip without creating a Region I would have to dispose. I keep the ResetClip calls, since they make each clip start fresh. Moving all of this into one helper could be tidier, but keeping it inline stays close to the existing branch structure.

Edge cases: when there is no reducer, Height_Reducer should probably be zero, so the offset has no effect. That depends on how Height_Reducer and vHReducer are set elsewhere, and I still need to check it. The wide clip keeps its 5-unit left margin and its 360-circumference width, so label overhang on the degree-0 case behaves as before.

Related work goes alongside this fix. The reducer height is recorded while the parts are summed, and selectedDmh goes back to the user's chosen diameter when no combo holds a reducer. The print path sizes the first pass from myDMH_Choice, and a few CreateGraphics surfaces are now disposed. A test should pin the print scale: a 60 diameter assembly with a reducer gives an mRatio of π/2. Ideally a test also checks that a second-pass label is not clipped away.